This file carries using directives it no longer needs: Licensing, the Log alias, Engineering.Instrument.Communication, Audiology.Helpers and Common.Extensions. They add noise and tie the file to namespaces it doesn't depend on. They should go, and the file must still compile and behave the same.

The file opens with a long block of using directives, and several of them bind nothing the file references: Zenrovio.Hia.Audiology.Instrument.Licensing, the Log alias for Zenrovio.Framework.Logging.Log, Zenrovio.Hia.Engineering.Instrument.Communication, Zenrovio.Hia.Audiology.Helpers and Zenrovio.Hia.Common.Extensions. This is part of a wider sweep through the InstrumentBase.Hia code that drops stale imports from neighbouring files too. I am removing only these directives rather than reordering or regrouping the rest, which keeps the edit small and easy to review.

The main risk is extension methods. If anything in the file calls an extension that lives in Common.Extensions or Audiology.Helpers, dropping that namespace breaks the build at the call site. So I still need to check for such calls. The same goes for any use of the Log alias, which would fail to resolve once it is gone. There is no behaviour change to test. A clean compile of the project is the check.